The Store Daily Sales Conversion Report page throws when it is opened in PDF mode with a date that is missing or not in dd/MM/yyyy form, so the PDF run fails. It should fall back to showing yesterday's weekday instead. The PDF request also always authenticates as "admin" whatever the real user's role is. It should carry the caller's actual role.

The report action stores the raw date string in ViewBag.sdate. When pdf is true, it sets ViewBag.day by calling DateTime.ParseExact with "dd/MM/yyyy". If date is null, empty or in another format, that call throws and the PDF render dies. That is fragile, because the PDF generator builds its URL with Uri.EscapeDataString(date ?? ""), so an empty date can really arrive. I'll switch to TryParseExact with the same format and DateTimeStyles.None. On failure I'll default to DateTime.Now.AddDays(-1). That matches the "yesterday" convention the PDF generator already uses in its file name, so the weekday label lines up with the report the file claims to cover. I'm not adding a culture. The null provider keeps today's behaviour for valid input.

In the PDF generation method, the access token passed to phantomjs is built with a hard-coded "admin" role. I'll pass MyHelper.Role so the rendered page runs under the requesting user's role. Whether every caller of this path has a role that can reach the report still needs a look. Tests should pin down three things. An empty, null or malformed date with pdf=true returns a view whose day is yesterday's weekday. A valid date still yields its own weekday. The token is built with the current user's role.